The packaging list's edit and barcode actions still refer to the old packaging-kind and object-type names. Other screens now use the consolidated kinds (Proste for single packagings, Zbiorcze for sets, Opakowanie for barcode owners). This screen needs to use them too, so it builds again and still routes each selected packaging to the right editor and to its barcodes.

Right now the edit handler picks its editor by comparing WybraneOpakowanie.Rodzaj against RodzajOpakowaniaEnum.OPAKOWANIE and ZBIOR_OPAKOWAN. OPAKOWANIE opens OpakowanieViewModel titled "Edytuj opakowanie". ZBIOR_OPAKOWAN runs the edition check before the set editor can open. Any other value does nothing. The barcode action calls DlaObiektu with TypObiektuEnum.OPAKOWANIE and IdDefinicji. Elsewhere the same enums are now used as Proste, Zbiorcze, Opakowanie and Nosnik. OpakowanieViewModel defaults to Proste, and ZbiorOpakowanViewModel defaults to Zbiorcze and lists Proste packagings as components. So these old member names are probably gone, and I switch this view to the new names. I don't add any mapping layer, because the other screens already compare directly.

The branching stays as it is. Proste goes to the simple editor, Zbiorcze goes through the edition check, and anything else still does nothing. One thing to check: other places that used PACZKA or Etykieta now use Proste. Records of those kinds would now also open in the simple editor, which seems intended, but I'd confirm it. For barcodes I keep IdDefinicji, not IdRekordu. A test should show that Proste opens the single-packaging editor, Zbiorcze takes the set path, and barcodes are requested for TypObiektuEnum.Opakowanie with the definition id.